Two explanatory comments in the calendar control's day-cell logic run past the line width the rest of the file keeps, so they are awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit, keeping their wording and leaving behaviour alone.

Two comments run long. One sits above the check `index < firstDayCell` and explains how cells before firstDayCell show the tail of the previous month, with the firstDayCell=3, previousMonthLength=31 example. The other sits where firstDayCell from PersianDate.MonthFirstDay is moved to 8 when it equals 1. In each, the second comment line is much longer than the surrounding code. The text is correct, so I only rewrap it. I move the final clause ("cell 3 is day 1 of the shown month" and "trailing days") onto a new comment line at the same indentation.

I am not rewording the comments or moving them into documentation comments. The point is line length, and changing the wording would invite review of content that is already accurate. Nothing executable changes, so there is nothing new to test. A build and the existing calendar tests, if there are any, should pass unchanged.